On the presets page, whenever the page appears, the preset list is cleared and refilled from a background thread. It should instead be updated on the UI thread. Also, the edit-preset button does not enable or disable as the selected preset changes. It should follow the selection.

Right now OnAppearingAsync does everything inside one Task.Run lambda. That lambda reads the records through _presetsFile.GetPresetRecords, then clears PresetList, sets SelectedPreset to null and adds each record. PresetList is bound to the view, and SelectedPreset raises OnPropertyChanged. So the collection-changed and property-changed notifications fire off the UI thread. That probably risks cross-thread exceptions or a list that does not render properly. I'll keep only the file read in Task.Run and return the records. After the await, the clear, the selection reset and the adds happen back on the caller's context, so the existing comment about clearing and refilling still holds. I'm not moving everything off Task.Run, because the file read may be slow and should stay off the UI thread.

Separately, the SelectedPreset setter notifies the property but not NavigateToEditFormCommand. Its CanExecute probably depends on having a selection, so the edit button stays stale. I'll call NotifyCanExecuteChanged in the setter, after the early return for an unchanged value. A test should check that the command's CanExecute flips when SelectedPreset changes, including the reset to null on appearing. It should also check that the list matches the stored records after each appearance.